The group-sequential design classes each copy the look table into separate efficacy, futility, harm and harm-futility working arrays before running the spending tables. The same job goes by different helper names in different classes, such as CopyEfficacyLooks, FillEfficacyLooks and PrepareEfficacyLooks. That makes it hard to see that the classes do the same thing, and easy for one copy of the logic to drift from the others. The survival one-sample design should use the same shared look-copying helpers as the other designs. Its computed boundaries must not change.

In GSOneSurv, each multi-boundary case sets up fresh working arrays sized LastIndex + 1: EffLooks, plus FutLooks, HarmLooks or HarmFutLooks depending on the design. It fills the efficacy array with CopyEfficacyLooks and the others with CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. The factor passed is 1 for the one-sided cases 4 and 7. It is 2 for case 3, cases 5 and 8, and the two four-array cases that follow 5 and 8. After copying, the arrays go to PowerBoundaryTools.ApplySpendingTablesRepeat or to the dual spending passes driven by _subjectIndexes.

The problem is naming, not behaviour. The other design classes are moving to one set of names: CopyLooks for efficacy, with CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks for the rest. Some currently use Fill* or Prepare* names. GSOneSurv already uses the Copy* names for futility and harm, so efficacy is the odd one out. Renaming its efficacy call to CopyLooks brings it in line. Every design class will then call the same helper for the same step.

I could keep CopyEfficacyLooks as the shared name and rename everyone else to match. I won't, because the other classes are already being switched to CopyLooks, and one name across the codebase is the point. I also don't want to leave CopyEfficacyLooks as a thin alias for CopyLooks. Two names for one operation is exactly the confusion this work removes.

Before switching, I need to check that CopyLooks does the same thing CopyEfficacyLooks did. It should fill the destination element by element from Looks and apply the factor in the same way, for the same index range. It should also produce independent copies rather than shared references. Case 3 relies on that: efficacy and harm run as separate problems and are merged stage by stage afterwards, and the harm pass must not see the efficacy results. The factor also needs a look. Here it is an integer literal, while the ZENDEZO callers pass 2.0R or 2.0#. That is probably fine if the parameter is a Double and the value widens. I still want to confirm the declared parameter type so no overload picks a different conversion.

Other changes follow from this. Once GSOneSurv stops calling CopyEfficacyLooks, I should search the whole project for any remaining callers of it, and of the FillEfficacyLooks and PrepareEfficacyLooks variants. Any definitions left without callers should be removed rather than left to drift. The futility and harm copy calls and the rest of each case body stay as they are. That includes the sizing, the _subjectIndexes setup and the spending calls.

A test should pin down that GSOneSurv's boundaries are unchanged for every case touched. That means case 3 with efficacy and harm, one-sided cases 4 and 7 with factor 1, two-sided cases 5 and 8 with factor 2, and the two four-boundary designs. I would compare stage-by-stage efficacy, futility and harm bounds against results captured before the rename. A separate check should confirm that changing the efficacy working array after CopyLooks leaves the original Looks and the harm copy untouched.